Several goat behaviours are off. While the goat is airborne above the height cap, the downward clamp takes its horizontal speed from a different body than the one it sets, so it can lose or gain drift. The attack animation never puts the goat into its attack state. Pumpkins are scored as their own item, which they should not be. Returning to normal forces Idle even without on-screen controls. All four should be fixed.

In the fall clamp, when the goat is not grounded, is above 1.95 and is not exploding, I set `rig.velocity` to a vector whose x and z come from `rigidbody.velocity`. `rig` is the body that every other branch drives, and it probably is not always the same component as `rigidbody`, for example when the ragdoll is active. So the clamp can copy the wrong horizontal speed. Reading x and z from `rig` itself keeps the clamp on one body and only forces y to -10.

After `PlayAnimation(7)` the goat stays in whatever state it had before, so other code cannot tell that an attack is under way. I set `state = GoatState.kGoatStateAttack` before starting `GetBackToNormal(delay)`, so the coroutine later has a real attack state to return from. In the scoring chain, I delete the Pumpkin branch, which gives 2 points and plays the wood sound. A pumpkin will then fall through to whatever later branch matches its name, or to none. I still need to check which of those happens and whether it is what we want.

In the return-to-normal path, state is set to Idle before checking `isUsingControls`. The comment says Idle exists so that `Run` passes its own check. I move that assignment inside the controls branch, and the other path calls `BecomeIdle()` with the current state untouched. Tests should cover these cases. An attack should end back in normal movement. An airborne clamp should keep horizontal speed. Scoring a pumpkin should not credit 2 points as "Pumpkin". The return path should work with controls both on and off.